The connection's accessors have misleading names. GetConnectionContext returns the converter registry, and GetSessionManager returns the metadata provider. Their backing fields are also misnamed (compressionService, sqlBackupStreams). Rename them so the names say what they hold, which makes the metadata code easier to follow.

In the metadata provider, every converter lookup goes through _connection.GetConnectionContext(). That covers three places. The schema reader resolves a column's user type. The column builder passes the converter for column.UserType. TryResolveUnknownType fetches the base type's converter and registers it under userTypeId. In every case the object returned is a ConverterRegistry2, stored in a field called compressionService. Nothing about it is a context or a compression service, so the name misleads anyone reading these call sites.

I'm renaming the accessor on the connection to GetConverterRegistry and the field to converterRegistry. At the same time, GetSessionManager becomes GetMetadataProvider with the field metadataProvider, and BackupTable's constructor and the file-stream toggling get updated to match. Behaviour is unchanged: the same registry instance is created in Open and returned. So this file only needs the four call sites switched over. The compiler catches any caller I miss, because the old internal names no longer exist. Existing tests that open a backup and read a column with a user-defined type should still pass unchanged.